The score-and-time overlay only works for two of the three solitaire modes. In the draw-three game it shows nothing: FontControl gives up when neither the draw-one nor the draw-two score display is active. Players of that mode never see their score or elapsed time drawn on screen. The overlay should show the draw-three game's own score and running time, exactly as the game computes them, and should turn off with the win fade just as it does in the other modes. The font-overlay tests should cover every mode, started the way a player would start it.

FontControl's Update picks its values from whichever score display is enabled. It first checks ScoreDisplay with GameHandler, then ScoreDisplayD with DrawTwo, and otherwise returns without setting anything. A draw-three game runs ScoreDisplayDT and DrawThree, so it falls through to that return and the overlay stays empty. The fix is to cache those two components in Start, like the others, and add a third branch that reads sdDT.curGameTime and dtt.score. I considered a generic lookup over the displays, but every existing branch is an explicit enabled check. One more branch fits that pattern and keeps each mode's score source clear.

The tests exercise only game 1 today. They start it by writing the "Game" PlayerPref, which skips the menu a player actually uses. I want StartGame to press the real deck button after newGameStyle: deckOneStyle for game 1, deckThreeStyle for game 2, and deckTwoStyle otherwise. The order looks odd, but it follows the numbering Computed uses, where game 2 is DrawThree and the fallback is DrawTwo. A short wait before the press probably gives the menu time to appear. Computed needs a game-2 case reading DrawThree and ScoreDisplayDT, and both theories gain InlineData for 2 and 3.

Two timing edge cases matter. The auto-play loop should stop if PlayerObj is replaced, as may happen on a restart after a win. Otherwise it keeps acting on a stale scene. It captures the original object and exits when GameObject.Find returns something different. The fixed 15-second wait for the win fade is brittle across modes. A poll in 0.1-second steps, up to 200 iterations, ends as soon as fc.enabled goes false. The tests should pin down two things for every mode: the numbers drawn equal the game's computed score and time, and the overlay is disabled and blank after the fade, with no errors logged.